The barcode locator properties in the CEActRecognition settings class are harder to read than they need to be. A local variable is named as if it were a profile, and there is a needless local copy of the id. I want this tidied so the code says what it means, with no change in behaviour.

Two things hurt readability. In the id getter, when `barcodeLocatorId` is still default, the code calls `GetBarcodeLocator` and stores the result in a variable called `profile`. That name probably came from similar profile code, and it misleads anyone reading about locators. In the object getter, the field is first copied into a local `id`, which is checked against `default(Guid)`. The call after the check reads the field directly anyway, so the copy adds nothing and mixes two names for the same value.

I rename the variable to `locator`. I also test `barcodeLocatorId` directly and drop the copy. Nothing else in the getter reassigns the field between the check and the call, so reading it directly is equivalent. The logic itself stays as it is, and this needs no changes elsewhere. Existing tests should still pin down two things. With an empty id, the object getter returns null. With a non-empty id and a delegate set, it returns whatever `GetBarcodeLocator` gives for that id.